When a user picks an area parameter for ducts and then runs the insulation or lining apply, duct fittings are not written. The picker has already bound the parameter to Ducts, so nothing new is created for fittings. Fittings should join that existing binding so both ducts and fittings get the area value.

In both apply windows the fittings binding calls BindParameters with only the fittings category and judges success by CreatedCount. When the picker has already created and bound the shared parameter for Ducts, nothing is created, so fittings never get the parameter. A warning note appears only if Revit also returned warnings, so otherwise the failure is silent. I plan to treat a binding as done when something was created or when AddCategoryToBinding adds fittings to the existing binding for _areaParamName. Warnings then surface only when neither worked. This is better than rebinding from scratch, which would replace the Ducts binding.

The test needs a real fitting in the Duct Fittings category with rectangular connectors. One existing test builds that inline without the category, and the new test needs the same setup, so I am moving it into a shared Fitting helper that sets the category. The test should bind the parameter to ducts first, then add fittings, and check that both the duct and the fitting have the parameter.